The step-handling endpoints (SaveStep, DeleteStep, LockOrNotStep, SortStep) hold their return value in a local variable named as if it were a courseware ID, spelled two different ways (strCwID in some methods, strCWID in others). In SaveStep that value is actually the step's TID, so the name misleads anyone reading or changing the step code, and the mixed casing makes it harder to search for. I want the step methods to use one consistent, accurate name for the step identifier they return. What the callers receive must not change at all.

In SaveStep the local string starts empty and, inside the transaction, is set to info.TID.ToString() after a new Guid is assigned when needed. It is then returned. That value is the ID of the step record, not of a courseware item, yet the variable is called strCwID. DeleteStep uses the same name. LockOrNotStep and SortStep use strCWID, with a different case. Each method declares the variable as an empty string before opening the transaction and returns it after the using block.

The cause is most likely copy-and-paste from the courseware methods nearby. The name was carried into the step methods without being adapted. Because C# is case-sensitive, strCwID and strCWID are different identifiers, so a text search for one misses the other. The plan is simply to rename the local in all four methods to strStepID. It is local to each method, so the rename cannot reach anything outside. The returned value and the API's response stay exactly as they are.

I considered going further. One option is to return stepID from the request parameters directly in DeleteStep, LockOrNotStep and SortStep. I still need to check whether those three ever assign the variable in the parts of their bodies between declaration and return. If they don't, they return an empty string. Changing that would alter what clients get back, so it belongs in a separate change, not in a pure rename. I also won't touch CreateCwRoom or other courseware methods, where a courseware-ID name may well be correct.

No other file needs to change, because a local variable name is never part of the interface. A test only needs to confirm that nothing changed. SaveStep should still return the TID of the saved step, both the newly generated Guid and an existing one. The other three methods should return whatever they returned before, even if that is an empty string.